The Modbus address duplicate check treats an address as taken when it only appears as a substring of another module's address. Registering "10.20.30.4" fails because "10.20.30.41:502" exists. The check should count an address as taken only when it matches a whole stored address, either alone or followed by a port. When a code is given, the check should still ignore that module's own record.

At present the check builds its SQL by concatenation. It runs PROPERTY like '%ip%', and when a module code is given it adds CODE<>'code'. The values are escaped only by doubling single quotes in EscapeSql. Because the pattern is a plain substring match, any stored PROPERTY that contains the IP counts as a hit. That includes longer addresses such as "10.20.30.41:502" when "10.20.30.4" is checked. The stored values look like "ip:port", though some may hold a bare address.

I'll match PROPERTY exactly against the IP, or with LIKE against ip + ":%", so a port suffix is allowed but a longer host is not. I'll pass CODE, IP and IPPORT as SqlParameters through the ExecuteDataSet overload that takes parameters. That makes EscapeSql unnecessary, so I'll drop it. Null inputs become empty strings. One edge case remains: an IP containing % or _ would still act as a wildcard in the LIKE pattern. Under the new pattern that seems unlikely to matter for dotted addresses. A test should register "10.20.30.41:502" and check that IsExistModus returns false for "10.20.30.4" and true for "10.20.30.41".